The event tests treat the 2D document notification provider (ksDocument2DNotify_Event) differently from the others. The selection, document-file and application providers are covered by the shared tests for disposal and for removing a handler while nothing is subscribed. The 2D document provider is left out of those and has its own separate test instead. The 2D provider should be held to the same two shared expectations as the other providers: disposal leaves nothing advised or held, and a removal with nothing subscribed is ignored. Its one-off test can then go, so coverage stays uniform and easier to maintain.

Right now one shared test subscribes to events on the selection, document-file and application providers, disposes each one through IDisposable in a loop, and asserts that host.Advised is 0 and host.IsHeld is false for each sink interface. A second shared test, EveryProviderIgnoresARemovalWhileNothingIsSubscribed, removes a handler from each provider without adding one first. The 2D document provider is in neither. Its own test, Document2DProviderIgnoresARemovalBeforeAnyAddAndDisposesThroughItsFinalizer, checks both behaviours in one go: a remove_Rebuild before any add, then two subscriptions, then Dispose, then the same Advised/IsHeld assertion. The name mentions a finalizer, but the body only calls Dispose directly, so it doesn't really test anything a shared test couldn't.

I'm going to fold the 2D provider into both shared tests rather than keep a parallel one. In the disposal test I'll create host.Events<ksDocument2DNotify_Event>(), call add_Rebuild, add it to the array of providers being disposed, and assert (0, false) for typeof(ksDocument2DNotify). In the removal test I'll put host.Events<ksDocument2DNotify_Event>().remove_Rebuild(() => true) alongside the other removals. Then I'll delete the standalone test. Each behaviour then has one place that lists every provider, so anyone adding a provider only has to extend two lists.

One thing changes in coverage. The old test also subscribed to BeginRebuild, so it disposed a provider holding two different events. The shared test will only subscribe to Rebuild. That matches how the other providers are exercised, each with a single event, and the assertion still pins down the point that matters: after disposal nothing stays advised or held on ksDocument2DNotify. The removal case still needs to complete without throwing or advising anything, the same as it does for its neighbours.